The installation test proves that closing an install marks it DONE, stores the hours reading and sets a next service due date 90 days out. It never checks that the service module sees any of this. We want the test to show that the tractor's service lookup returns the install hours and that the follow-up list carries the due date, so the sales-to-service handoff is covered.

Right now the install test checks the sal_install_process row directly. It expects status DONE, hours_reading 4 and next_service_due_date of today plus 90 days, and it expects the install to be gone from GetInstallListNew. Those are database facts. Nothing checks what a service advisor actually gets back from the service endpoints for chassis ZTI12003. If the service queries read a different column, or filter that tractor out, this test would still pass.

So I'll append two calls to the same test instead of writing a new one, since the closed install is the setup they need. First, Service/GetTractorCustomerDetailsNew with ChasisNo ZTI12003 should return InstallHours 4 in its first element. Second, Service/GetServiceFollowUps with empty dates and SearchString ZTI12003 should return exactly one row, and its ServiceDueDate should equal Day(90). Using Single() pins the count, so a duplicate follow-up row would fail the test. The date string format depends on the Day helper, which I'm assuming matches the endpoint's output.